Several app tests check for newly reported errors by spelling out the full Crashes.Errors path and skipping the earlier entries inline. They should read like the existing checks for alerts and opened links, so error assertions stay short, consistent and easy to repeat across tests.

Right now the wallet test records the count of Microsoft.AppCenter.Crashes.Crashes.Errors before tapping ShowDetailCommand. It then waits until Errors.Skip(errors) contains "Loyalty Detail Popup: InvalidOperationException". The same inline pattern appears in the Contact Us test and in the HomePage fill test. The shared test helpers already have AlertsSince and OpenedSince, each of which skips the first count entries and returns an array. Errors are the odd one out.

I'll add ErrorsSince(int count) next to those helpers, with the same shape: skip and ToArray. Then each call site uses it. Contains on the array still does an exact string match. Any with StartsWith still works the same. Because of ToArray, each call inside Eventually takes a fresh snapshot. That should be fine, since the condition is re-evaluated on each poll. The tests keep their assertions as they are. What matters is that they still catch the error only after the recorded count.